After a successful publish, if saving the local game list fails, the failure is swallowed silently and the user still gets the normal "published" notice. The user should instead be told that the publish went through but the game list could not be saved.

Right now, after publishing a release, the code tries to write the install marker when the published executable matches the local game's executable, ignoring any error. It then calls Save() inside an empty catch and shows the success notice no matter what happened. If Save() throws, the user is told everything is fine, yet the list on disk is stale, and nothing hints that they should retry or check the disk. Ignoring the marker error is acceptable, since the comment says the publish already succeeded. Losing the saved list is different because the user will see it.

I'll move the success notice into the try, right after Save(), so it appears only when the save works. The catch will raise an Alert saying the publish succeeded but the game list wasn't saved, and it will include ex.Message. I won't let the error escape. The server already holds the new version, so the cache reset after this block (releases and releasesError set to null) still has to run either way. A test should force Save() to throw and check that an alert appears with that wording, that no success notice is shown, and that the releases cache is still cleared.